A program on the listener interface in QQCore cannot learn which friends a user has, which of them are online, or which grouping each friend belongs to. Login therefore gives no friend data to the program. The listener should receive the friend list, the online friends and the grouping download, so that clients can show contacts.

The listener interface already has reply calls for cluster commands, for deleting a friend, for remarks, for friend status changes and for user info. It has nothing for the three downloads that the adapter runs while logging in: the friend list, the online friends and the friend grouping. So a client built on OverredAdapter with a NetworkLayerAdapt has no way to see those results. I will add DownloadFriendGroupingReply, GetFriendListReply and GetFriendOnlineReply. Each one passes its position type together with the array of entries, and the grouping call also passes its reply code. This follows the pattern of the existing reply methods, where each packet reply gets its own call. I prefer that to one generic callback because the new Login program and the test Client override these calls by name.

Every class that implements this interface now has to implement the three methods, and that probably includes OverredAdapter, so I still need to check the implementers. A test should log in against the server and then confirm two things: GetFriendListReply delivers the expected friends, and the online reply comes before GotAllFriendOnline.